The printed job sheet has several drawing faults. The special crease (轧线) is in the wrong place: its position and length come from the wrong job fields. Envelope jobs print only the plain outline with no flap, even when the envelope style is known. In the per-part usage table, a blank value shows the previous part's figure. The 印张 box sits at a fixed height and does not follow the page's top offset. Each print also leaves its fonts and pen undisposed. Production staff work from this sheet, so it needs to be accurate.

In the page-drawing code, the special crease block reads JamSpecialLength, JamSpecialLeft and JamSpecialTop, scales each by nRatio, and then mixes them up. The start X is built from OriginX plus the length, the Y from OriginY plus the left offset, and the end X adds the top offset. The crease should instead start at OriginX plus Left and OriginY plus Top, and run horizontally for Length. A test can render pdoc_PrintPage into a bitmap with Length 200, Left 50 and Top 100. At the sheet's 0.7 units per millimetre, the dashed blue line should sit near y 280 and cover x from about 110 to 190. With the old wiring it would be far off.

The envelope flap switch branches on EnvelopeSpec, but its cases are style names such as "中式". That field is probably the size or specification, so the switch likely never matches and falls through to the bare outline. Switching on EnvelopeMode should fix this. I will update the comment to say an unknown style still draws only the outline. In the usage loop over PrintPageTable, PlanUse, SemiUse, SemiOutputRate, ProdUse and OutputRate are only assigned when a cell is non-empty. A blank cell therefore keeps the last row's number. Resetting all five to zero at the top of each iteration makes an empty column print as zero, not as a stale value. The 印张 rectangle uses a hard-coded y1 of 138 while nearby elements are placed from PrintY. I will use PrintY + 98 so the box moves with the rest of the page; that keeps the same spot when PrintY is 40.

The method creates tFont, bFont, mFont, hFont, iFont and pen and never releases them. I will dispose them at the end of the drawing block, next to the matching cleanup in the protocol and plate sheets. Those sheets also stop calling Invalidate from inside Paint, and the progress form guards against Num being zero. Those changes belong to the other forms, but they come from the same clean-up pass.